The preference screens build their dropdowns by passing `onNewTitleRequst: null` to every `Dropdown7` constructor. The units preferences also pass `returnOldOnException: false` when mapping the linear-units setting to the visibility of the fractional-precision button. These arguments add nothing at these call sites: the title callback is always empty, and the mapping never throws. They keep the screens tied to a misspelled parameter and to a flag the shared APIs are being simplified to drop. The preference screens should build with the leaner dropdown and mapping signatures and behave exactly as they do now.

In the units preferences setup, three dropdowns are created the same way: linear units, fractional precision and angular units. Each one is a `Dropdown7` with a `DropdownList7ItemPresenterWithPreferredWidth` presenter. It receives its button and the shared `dropdownList`, plus an explicit `onNewTitleRequst: null`, and is then wired up through `UI7Bindings.Bind`. The fractional-precision button is shown only while `unit_imperial_fractionalFeet` is selected. That works by mapping `settings.LinearUnits` through an equality check with `returnOldOnException: false`, then handing the result to `TypeHelperShared.SetHandlerAndCall` with `SetActive`. The selection-resolution dropdown and the issues-filter dropdown in other preference screens repeat the same `onNewTitleRequst: null` pattern.

The need comes from the shared APIs, not from anything broken here. The title-request hook on `Dropdown7` is spelled `onNewTitleRequst`, and no preference screen ever supplies one. The exception flag on `Map` is likewise being taken out of the calling convention. Once the shared signatures drop these parameters, every named argument that still mentions them stops compiling. So the call sites need to rely on the two-argument constructor and the plain `Map` overload. I could keep a compatibility overload that accepts and ignores the old names. I'd rather not: it would keep the misspelling alive and let new code keep passing a meaningless null.

Behaviour has to stay the same, and that needs a check rather than an assumption. For the dropdowns, passing null for the title callback should be equivalent to not supplying one. I still need to confirm that the constructor without it does not install some default title handler that changes the button caption. For `Map`, the projection is a simple enum comparison that cannot throw, so exception handling should not come into play on this path. Even so, I should check what the remaining `Map` does on exceptions, in case other callers relied on `false`. `SetHandlerAndCall` still applies the current state immediately, so the initial visibility of the precision button is unaffected.

The same cleanup applies in the other preference screens. In one of them, the input field's validator argument also moves from `characterValidation:` to `customValidation:`, following the renamed parameter. Any other `Dropdown7` or `Map` callers across the project will need the same treatment. A test should pin down three things. Each dropdown still shows its expected items, in order, with its captions. Selecting feet-and-inches shows the fractional-precision button and any other unit hides it, including at startup. The angular and precision selections still write back to their settings.